The effective-clock reading built from the MPERF/APERF counters is wrong. Each counter's two 32-bit halves are not joined into the real 64-bit value, so the APERF/MPERF ratio and the clock shown from it are meaningless. The full counter values should be read so the ratio is accurate.

Right now I read MSRs 0xE7 and 0xE8 through ohm.Rdmsr into eax and edx. I then build IA32_MPERF_hl and IA32_APERF_hl as (ulong)((edx << 32) | eax). The cast comes only after the shift. edx is probably a 32-bit unsigned value, and C# masks the shift count for 32-bit operands to five bits. So edx << 32 is just edx, and each "64-bit" counter ends up as edx | eax. That mixes the high and low words into garbage, and the float ratio d = APERF / MPERF is then nonsense.

The fix is to widen edx to ulong before shifting, then OR in eax, which widens implicitly. I prefer this to masking or multiplying tricks because it states the intent directly and matches how the MSR pair is defined. Nothing else in this block needs to change; the 0x198 perf-status path is separate. A test should feed a known edx/eax pair and check that the combined value equals edx·2³² + eax, including a case with the high bit of eax set.